In this test class, F9 and F12 presses reach the view through a private key-press helper. That helper pushes a WM_KEYDOWN through Control.ProcessKeyMessage by reflection. A real key press instead comes from the message loop. Key presses in the port view tests should go through the same delivery path that the other view tests now use for typing and clicks. Then exceptions raised by handlers surface the way they would for a user.

The private Press helper in this test class builds a WM_KEYDOWN Message for the focused control, which is the userCommand's txtComment. It invokes the non-public Control.ProcessKeyMessage by reflection and then calls Application.DoEvents. That relies on the view's KeyPreview and skips the window procedure entirely. Whatever a handler throws probably escapes straight into the test rather than reaching Application.ThreadException, as it would when a user presses the key. The base test class is gaining a protected Send(control, message, wParam) helper. It routes through Mono's XplatUI.SendMessage and pumps DoEvents afterwards, so it already covers what Press did, on a path closer to real input.

I'll drop Press and its System.Reflection using. The F9 and F12 calls will become Send on Get<UserCommand>(view, "userCommand").txtComment with 0x100 and the key cast to int. The target control stays the same, so focus assumptions don't change. I'm not keeping a thin wrapper, because Send is generic and the machine tests already use it with WM_CHAR and mouse messages. The assertions must keep their meaning. After F9, with Box.Answer false, only the "confirm" prompt appears, the port rows are untouched and txtPortState is still "UP". After F12 the view is disposed and Main has no MDI children.